Several internal members across the PDF library are all called ChangeToolbar, yet they have nothing to do with toolbars. One is the raw array behind a destination, one is an outline item's dictionary, one is a flag on the outline collection that stops count updates, and one is an annotation's dictionary. Code that copies destinations, rewires outline links or reads outlines from a file is hard to follow and easy to get wrong. Each member should have a name that says what it holds. Behaviour must not change.

In this file, ChangeToolbar is read on destinations in several places. When a document is merged or pages are copied, each item of a page destination is copied into a fresh PdfCosArray so the new direct destination does not share the original array object. When GoTo actions, link destinations and outline items are resolved, element zero of a destination is read as the page dictionary. The same name also appears on the outline collection as a bool, which the outline-loading loop sets to true before walking the sibling chain and back to false at the end. It appears again on outline items, where IsModified is cleared on their dictionaries after loading. The same identifier means four different things.

The problem is only the name. A destination's ChangeToolbar is something with Length and an indexer that can be passed to the PdfPageNumberDestination constructor and stored under PdfNames.Dest, so it is the destination array. An outline item's ChangeToolbar is a PdfCosDictionary holding Parent, Prev and Next, so it is the outline dictionary. The collection's ChangeToolbar is a bool whose own summary says the count must not be updated. The annotation class has yet another PdfCosDictionary with the same name. Why the name is so far from its meaning is unclear, but it makes each call site misleading, and a reader cannot tell from a line like lastUri.ChangeToolbar = true what is being switched.

I am giving each member its own descriptive name: DestinationArray on destinations, OutlineDictionary on outline items, SuppressCountUpdate on the outline collection, and StreamDictionary on the annotation class. I considered one neutral name such as a generic "cos object" accessor, but that would keep one word for a bool and three different containers. It would also hide the exact thing that confuses readers. Renaming per type keeps every declaration's meaning at its call sites. The summary on the bool already says "count must not be updated", so its new name follows that comment. These members are internal, so the public surface does not change.

Every access in this file moves to the new names. That covers the four copy loops over destination items, the lookups of element zero in the GoTo, link and outline paths, including the one that casts to PdfCosDictionaryContainer, and the flag set and clear in the outline loader. Other files change too. The outline collection's insert, replace and remove logic rewires Prev, Next and Parent through the item dictionary. The outline item's Parent setter uses it as well, and its Dest setter stores the destination array. The reader code swaps indirect page references for page numbers in element zero. Any remaining users of the annotation's dictionary elsewhere still need a look so nothing is left on the old name.

The edge cases are about not changing behaviour. The flag must still be raised before the sibling walk and lowered after it, so items loaded from the file stay distinct from later user additions. Destination copying must still build a new array rather than reuse the old one. Reflection or serialization keyed on the member name would break silently, which is unlikely for internal members, but I will search for the string to be sure. I am leaving other unclear local names such as lastUri, activeValues and NavigateClient alone to keep the change focused.

The main check is that the project builds with no reference to the old name. A test should load a document with nested outlines and confirm the outline count and the IsModified state after loading match what they were before. It should also copy pages that carry direct and page-number destinations, then check that the copied destination arrays are separate objects with the same elements.